The capture features (saving the visible browser area, the whole page, or a dragged area) need a Save As dialog that offers PNG. The program also needs a fixed place for the Amazon associate page address. Without these, the capture work cannot be finished consistently.

Right now this class holds shared settings such as `UpdateCheckUrl`, a public static string that can be reassigned so that later requests use the new value. Next to it sit public static `SiteText` entries that I leave untouched. There is no shared PNG filter string here, so every capture save path would have to spell out its own filter. That risks drifting labels.

I will add the filter as a `const`, because the dialog format is fixed. It follows the "label|pattern" form that `SaveFileDialog.Filter` expects, with a Japanese label to match messages like 保存完成しました。. The associate address goes in as a plain static string beside `UpdateCheckUrl`, following that pattern so it stays overridable. The capture handlers (probably `tbSaveView_Click`, `btnScreenCaptureSave_Click` and the whole-page path) still need a look so they use the shared filter. Tests should check that saving the visible area writes a PNG the size of the web browser, and that the dragged-area save produces a file.